The cooperation settings class exposes the partner database's type, host, name, user and password under "AlsaViobase…" property names. The name is unclear and does not say what the properties hold, which makes the connection code, the docs and the tests harder to read. These members should have plain database-oriented names. Their behaviour, including the fallback to the local database type when cooperation is off, must not change.

Today the Coop class has AlsaViobaseType, which is backed by _alsaViobaseType when Enabled is true. When it is false, the getter reads Data.AdminSettings.DatabaseType once and maps "SqlCE" to CoopDatabaseType.SQLCE, "MsSql" to 3 and anything else to 0. Next to it sit the auto-properties AlsaViobaseHost, AlsaViobaseName, AlsaViobaseUser and AlsaViobasePassword. The German summary already calls this the partner's "Datenbanktyp", so the prefix adds nothing. I'm renaming all five to DatabaseType, DatabaseHost, DatabaseName, DatabaseUser and DatabasePassword, and the backing field to _databaseType. I'm leaving the getter logic and the string.Empty defaults alone. I thought about keeping the old names as obsolete forwarders, but every caller is internal, so I'll do a clean rename instead.

Callers have to follow. That means the connection properties that switch on the type and return host, name, user and password, the SQLCE checks in the clean-up and merge code, and the XML doc comments on CoopDatabaseType and TypeDatabaseConnection. The test that asserts 6 without cooperation should keep the same expectation under the new name. Anything that sets these properties, such as a cooperation loader or serializer, probably still needs a look. If any mapping is by member name, for example XML or settings keys, a silent rename would change the stored format. A build plus the existing test should show whether the non-cooperation fallback still returns 6.